The master launcher's source folder is now named MasterLauncher, not 014_LauncherApp. The resource-key tests still build their path from the old numbered folder, so they can't find the XAML and code they check. They should point at the renamed folder, and the test comments should stop using number codes.

The test helper walks up from the current directory with dir.Parent until it finds the repository root. It asserts that the root was found, then joins "014_LauncherApp" and "src". With the folder renamed to MasterLauncher, that joined path no longer exists. Every check that reads the launcher's XAML and code for FindResource, StaticResource and DynamicResource keys would then point at missing files instead of at the real sources. The fix is to join "MasterLauncher" and "src". The loop that finds the root stays as it is, since only the folder name changed. I keep "src" on the assumption that the inner layout was not touched, but I still need to check that on disk.

The summary comment calls the launcher "014". Other test files now use project names such as MasterLauncher, ClientLauncher and ZalvaNor.LauncherCore instead of numbers, so I drop the number here too. I should search the rest of the tests for any other literal "014_LauncherApp" or numbered folder paths. Nothing in the helper then confirms that the resolved src folder exists or that its XAML files are picked up.